In the disk-enumeration code, the ManagementObjectSearcher that holds the partitions associated with a physical disk is named `partition`, as if it were one object. That reads wrongly next to `partitionObject`. It should get a plural name so readers can tell the result set from a single partition. Behaviour must not change.

For each ManagementObject in `disks.Get()`, the loop builds an "associators of" WMI query on Win32_DiskDriveToDiskPartition for that disk's DeviceID. It stores the searcher in a local named `partition`, then calls `partition.First()` to get `partitionObject` and checks that for null. Because the searcher is named `partition` and the single result is named `partitionObject`, it is easy to mistake which one is the collection. This belongs with the wider naming cleanup in the same namespace, where `inputInit` becomes `inputIni` and `splitBitsIndex` becomes `channelIndex`.

I'm renaming the searcher to `partitions` and updating its one use at `First()`. I'm leaving `partitionObject` as it is, since it already names the single item. The query string, the DeviceID interpolation and the null check stay exactly the same. This is a rename only, so no new test is needed. It is enough that the project compiles and that existing disk-detection behaviour, such as a disk with no partitions yielding null, still holds.